In PA validation, the automatic-wage rules are not applied to a movement. Lookup reads from an empty table name and filters on a misspelled movement-type field. When loan rows are cleared, the PHRPA0033 table is also given the column structure of PHRPA0032. Auto wages should be read from the automatic-wage table, matched on movement type, and loan rows deleted by their own table's structure.

Right now the validation calls db.GetData with an empty string as the table name. Under the MariaDB implementation of IDatabase, that builds a SELECT from a quoted empty name, which probably fails or returns nothing. Either way, podAutoWages never gets real rules. The query also indexes each row with "MovemenetType". Since rows are Dictionary<string, object>, a missing key throws rather than yielding null. The correct table is PHRPAAUTOWAGE, and its column is probably MovementType; I still need to confirm that against the real schema before relying on it. The other filters (MovementReason, EmployeeStatus, EmployeeType, with "*" as a wildcard) already look right and stay as they are.

Further down, mdtableI is built for PHRPA0033 and given mdLoan rows to delete, but its FieldStructure comes from GetTableStructure("PHRPA0032"). The delete may then build its key from the wrong columns. I'll point that call at PHRPA0033 and not reuse a shared structure, because the two tables differ.

A test should show that a movement with a matching type, or a "*" rule, picks up its auto wages. It should also show that the loan delete removes only the intended PHRPA0033 rows.